In a chase, once the robber is caught and throws the bag, the next thief should come for it from where the caught robber last was. Today it appears far behind, as though the first robber never moved along its path. The handover should start near the catch so the chase stays continuous and believable.

The robber's per-frame update places it from AI_PlayerObj.fDistFrmStrtPnt, taking the reverse case into account through bTraverseReverse and pathLength. It never moves AI_PlayerObj.currentPoint, though, so that index stays wherever the path began. The hero's own movement does advance its current point. The next thief is probably placed from the caught robber's currentPoint, which would explain why it spawns back at the start of the path. I would rather keep the index moving the way the hero does than recompute a point from distance at handover time. Other code probably reads currentPoint too, and it should be right throughout the run.

Each frame I take the point ahead: currentPoint when running forward, currentPoint − 1 when reversed. I measure its distance with objDistFrmStrtPoint and step the index once the robber has passed it. The bounds stop the index at pointCount − 1 going forward and at 1 in reverse. The step is a single point per frame, so a fast robber catches up over a few frames. A test should slow the robber so the hero catches it, then check that the next thief starts within a short distance of the caught one's last position.